The in-memory file store that backs AddFile and RetrieveFile misbehaves when several requests reach it at once. Two uploads can collide and one fails with an exception. A file can be dropped when the store is first created, or handed out twice when two retrievals race. The returned IDs are also derived from the clock and simply incremented on collision, so they cluster tightly and are easy to mix up between clients. Store and hand-out must be consistent under concurrent requests. Each file should get a non-negative ID that is unrelated to time and unique within the store.

Right now AddFile lazily creates a Dictionary<int, byte[]> under HttpContext.Application["files"] with no coordination. It computes an ID as DateTime.UtcNow.Ticks / 1000000000 cast to int, which only changes every hundred seconds. On a clash it increments until ContainsKey is false, then calls Add. RetrieveFile does the same lazy creation, then ContainsKey, an indexer read, and Remove. None of this is guarded, and Dictionary is not safe for concurrent use. Two first requests can each see null and each install a fresh dictionary, so a file added to the losing one disappears. Two uploads in the same window can both pick the same free ID, and the second Add throws. Two retrievals of one ID can both pass ContainsKey and both return the bytes. Concurrent mutation can also corrupt the dictionary's internals outright.

The application state object already offers Lock and UnLock, so I'll wrap the whole read-modify-write in each method in Lock with UnLock in a finally. That covers the lazy creation, the ID choice plus Add, and the lookup plus Remove, all as one unit. Swapping in a ConcurrentDictionary alone would not cover the null check and assignment on Application, and I'd still need TryRemove semantics everywhere. Taking the lock keeps the change local to these two methods. The early return null in RetrieveFile sits inside the try, and the finally still releases the lock. The hex dump of the retrieved file stays outside the lock, so only cheap work runs while it is held.

For the ID, I'll draw four bytes from RandomNumberGenerator and convert them with BitConverter.ToInt32. I'll mask with int.MaxValue so the value is never negative. I'll loop until the dictionary doesn't already contain it, which is cheap given how few entries the store probably holds at once. The loop runs under the lock, so no other request can grab the same value between the check and Add. Zero is now a possible ID. I should check whether any caller treats 0 as "no file", because the old clock-based value was effectively never 0.

Tests should start many concurrent AddFile calls and assert that every returned ID is distinct and non-negative, and that each file comes back exactly once. Many concurrent RetrieveFile calls on a single ID should yield exactly one non-null result. A retrieval of an unknown ID should return null, and a following call should still proceed, which proves the lock was released on that path.